The monthly leave summary is wrong in several ways. When I open several months as tabs and switch between them, the details reload for whichever date was picked last instead of the month on the tab. A full-day leave that runs from before the month to after it gets counted twice and includes days outside the month. Public holidays are not subtracted from some in-month leaves. The hourly-to-days conversion can also fail on some values. Each tab should show correct full-day leave totals for its own month, so payroll figures can be trusted.

Today, opening a new tab creates a CloseableTabItem whose Title comes from DatePickerTransfer.SelectedDateTime, but the tab keeps no record of that date. The selection-changed handler then clicks BTNLoad through a ButtonAutomationPeer. Load probably reads ClassDataBaseAsan7.dateTime, which holds whatever was last set, so every tab shows the same month. I'll store the selected DateTime in the tab's Tag. Before invoking Load, the handler will copy it back into ClassDataBaseAsan7.dateTime. I'll guard the copy with a null check and a check that Tag is a DateTime. The selected item can be null while tabs are closed, and tabs created some other way may carry no date. In both cases the global date stays as it is. Using Tag avoids a new tab subclass or a side dictionary keyed by tab.

The three leave queries overlap. Strtfromlastmonth takes leave starting before startmonth and ending on or after it. endinnextmonth takes leave starting on or before endmonth and ending after endmonth. A leave covering the whole month matches both and is counted twice. I'll add a lower bound to endinnextmonth: the start must be on or after startmonth. That makes the two groups disjoint. betweenMonth already needs both ends inside the month, so it does not overlap either of them.

Strtfromlastmonth also counts from startmonth to the record's own LEAVE_DATEEND. For a leave that runs past the month, that adds days from the next month. I'll clamp the end to endmonth in a local lastLeaveDay. The day count and the holiday query will both use it, so holidays after the month are not subtracted either. Only the first record is still used here. I'm leaving that rule alone, and the comment will say the end is capped at the month's end.

For betweenMonth, holidays are fetched once for the first record's date span, then filtered per record. Holidays inside a later record but outside the first record's span are never subtracted. The simplest fix that keeps one query is to load every holiday between startmonth and endmonth. The per-record filter already limits that list to each record's own dates, and every betweenMonth record lies inside the month, so nothing is missed. I'll rewrite the comment above it to match.

The hours-to-days step runs int.Parse(t.ToString()). If t is a non-integer numeric type, a fractional value gives a string int.Parse rejects, and the exception breaks the whole load. I'll cast with (int)t, which truncates toward zero. That is fine here, because the value is split into hours and minutes by integer division and only whole days reach LeaveInMonth. I should still check t's declared type to make sure the cast compiles and the truncation is acceptable.

Tests should pin these cases down. A leave from the previous month to the next counts exactly the days in the month minus that month's holidays, and only once. A leave from earlier that ends on the 4th still adds 4 days, or 3 with one holiday between the 1st and the 4th. Two in-month leaves with a holiday only in the second both get their deduction. A leave starting mid-month and ending next month is still handled by the endinnextmonth branch. Its body I should look over to confirm it also stops at the month end. For the UI, opening two months and switching tabs should reload each tab with its own date. Closing the selected tab must not throw.